Our tests fake a program restart by reloading the settings object that is already in memory, and fake a new user by resetting it. Neither matches what a real user sees after closing and reopening the program. We need tests that check saved settings, the colours included, truly come back after a restart.

Today the restart in the Aufkleber, Karte and Start tests is `QSL_Kartendrucken.My.Settings.Reload()`, and `NeuerBenutzer` calls `Reset()`. Both act on the same `MySettings` instance that the test run already used. That instance is not a clean process start, so a test could pass on state left in memory rather than on what was saved. I want a check that the four colour settings (`RufzFarbe`, `WerteFarbe`, `Text1Farbe`, `Text2Farbe`) come back black after a first start and a restart. I don't trust `Reload` to prove that.

So I replace the shared default instance with a fresh synchronized `MySettings`. I do this by reflection on the non-public static field `defaultInstance`, which is the closest thing to a new process. For a new user I delete the test run's `user.config` files under LocalApplicationData before that fresh start, instead of `Reset()`. I only delete files whose path contains "QSLKartendrucken.Tests", so real user settings stay untouched. I also guard against the folder not existing. The field name is probably generated, and I still need to check it matches the `MySettings` type. Every test that now calls `Reload` switches to the new restart helper.